The protected-drive tests write their own portable key file and build a package service by hand, repeating the same byte layout the scene library tests already use. I want both test classes to share one way of making a fresh key and package service, so a format change only needs fixing once.

Right now `SceneLibraryTests` has a private instance `KeyFile(name)` that joins the name onto `_root`, writes the "RSVK0001" header, a length of 32 and 32 random bytes, and returns the path. `Packages` is private static and wraps `RsvsKeyProvider.FromPortableKey`. The `ProtectedDriveTests` constructor repeats that write and that construction inline. Because `KeyFile` depends on the instance's `_root`, the other class can't call it. I'll move the file writing into an internal static method that takes a full path. `KeyFile` stays as a one-line wrapper, so its current callers don't change. I'll also make `Packages` internal.

I'm not adding a base class or a new fixture file. `WriteContainer` is already an internal static helper on this class, so the same pattern is the smallest step. Each call still produces a new random key. The caller now chooses the path, so `ProtectedDriveTests` keeps writing "k.rsvkey" under its own root. The key setup in that constructor then becomes a single line using the shared helpers. No new test is needed. The existing scene library and protected-drive tests should keep passing unchanged, and that shows the helper still writes a key file the provider accepts.